The impact-analysis filters in the Database CodeCompare macro mix two sources of icon constants. Each filter checks DisplayIcon against VEDisplayIconType.GenericDatabase, but against IconsPackValue for the join-element, modeling-table and sub-element icons. Across the macros, display-icon checks are being moved onto the single VEDisplayIconType set. Both GetImpactAnalysisResultV1 and GetImpactAnalysisResultV2 should compare against that one set, so they keep returning the same four kinds of database items and stay consistent with the other macros.

Both GetImpactAnalysisResultV1 and GetImpactAnalysisResultV2 fetch destination items, through GetVEItemsByDestination and GetVEItemsByDestinationEx. They then keep only items whose DisplayIcon is one of four values. The first value comes from VEDisplayIconType, and the other three (Database_JoinElement, Modeling_Table, Database_SubElement) come from IconsPackValue. The related macros in Documentation, PLSQL ImpactAnalysis and PLSQL CodeCompare are being moved off VEIconType, VEItemIcon and VEItemType for DisplayIcon comparisons and onto VEDisplayIconType. This file is one of the spots still using an older source.

The fix is narrow: keep both predicates as they are and point the three IconsPackValue members at their VEDisplayIconType counterparts. I'm keeping the separate equality checks and not pulling them into a shared array or helper. The two methods differ only in which fetch they call, and folding them together isn't part of this task.

The main risk is meaning, not syntax. If VEDisplayIconType.Database_JoinElement, Modeling_Table or Database_SubElement has a different underlying value from the IconsPackValue member it replaces, the filter will quietly return a different set. I still need to confirm that those three members exist on VEDisplayIconType and map to the icons stored for these items. I should also search for other IconsPackValue uses in this file and in the other macros.

A test should feed a mixed list of items through each method and check that exactly the generic-database, join-element, modeling-table and sub-element items come back. V1 and V2 should give the same filtering.